When a folder is chosen with a browse button on the settings screen, the saved path has no trailing separator. The program appends file names straight onto these folder settings, so the DB, backup, handy send/receive/backup and register folders end up pointing at wrong, joined-up paths. Saved folders should always end in a separator, whether the user typed one or not, and empty fields should stay empty. Also, when a handy port search finishes, the screen should become usable again and either show the port it found or report the communication error.

Today the apply/save routine copies each folder text box straight into settings: DBFolder, BkFolder, HtBkFolder, HtRecvFolder, HtSendFolder, PosDataOutPutFolder and PosCsvMasterFolder. PosDbFolder is only copied when CommonValue.ApplicationSettingType is Normal, because the other setting types just display a fixed path. The code that uses these settings joins file names directly onto them. A typed path usually ends in "\", but a path returned by a browse button does not. So a folder picked as "...\Picked" gets its file names glued onto "Picked".

I will fix this where the values are saved, not in each place that reads them. Moving every reader over to Path.Combine is the cleaner idea, but it touches code across the project, and some of it probably relies on the trailing separator already. Normalising once at save time keeps the stored format what readers expect. I will use a small local lambda. It leaves the value unchanged if it is empty or already ends in "\" or "/", and otherwise appends Path.DirectorySeparatorChar. Leaving empty strings alone matters, because an unset folder must not become a bare "\". Accepting "/" as well avoids doubling the separator on paths typed with forward slashes. The Normal-only condition on PosDbFolder stays as it is; only the value passed in goes through the helper.

For the handy port search I am adding a completion handler, HtComm_OnSearched. It resets the cursor, calls ControlEnabled(True), and clears the status strip through StatusToolStrip with Me.ParentForm. On a result of BTCOMM_RESULT.OK it writes e.num into txtPorNo. Otherwise it shows HtComm.ErrResult(e) in an error box. The status call needs a parent form, so the main form has to open frmSettings as an MDI child. I still need to check that this handler is actually attached to the search event. I am also adding RecvKEYENCE, which copies txtPorNo into SettingsMain.Setting.HtPortNo when the text is numeric, because KeyenceHandy.Connect connects using the saved port number, not the one on screen. I still need to check where this gets called.

The test should set a backup folder without a trailing separator and press Apply. It should then assert that the saved BkFolder element equals the picked path plus Path.DirectorySeparatorChar, and that Apply becomes disabled again while the form stays open. The same test can cover the other control kinds on the screen (print dialog, app type, title, delete mode, login user with its encrypted password) and check that reopening the dialog shows the saved values.